The scan counters (the running total, today's total and the current-hour total) can come out wrong when several readers are connected. Each reader delivers its tag reads on its own thread, so batches from different readers update these counters at the same time and increments get lost, or they interleave with the day/hour reset. The counts shown to users should stay accurate no matter how many readers report at once.

Reader_TagRead adds the batch size to _totalScanned, calls CheckTimeReset so a new day or hour begins with fresh counts, and then loops over the tags. It bumps _todayTotalScanned when a tag's SeenTime date is today and _lastHourTotalScanned when its hour matches the current hour. All three are plain doubles updated with += and ++. Each reader raises this handler on its own thread, so two readers can race on those read-modify-write steps. One reader's reset can also land in the middle of another reader's increments.

Interlocked does not fit here. The fields are doubles, and the reset has to be ordered with the increments, not just each add made atomic. So I add one private _counterLock object. I take it around the total update plus CheckTimeReset, and again around the per-tag today/hour increments inside the loop. The rest of the per-tag work stays outside the lock, so slow work does not serialize the readers. I keep the existing behaviour as it is: the total still counts reads the antenna filter later drops, and the hour check still compares only the hour of day. I note in a comment why the lock exists.

Anywhere else that reads or resets these fields probably needs the same lock, and I still need to check that, along with CheckTimeReset's other callers. A test should fire batches from several threads at once and assert that the totals equal the exact number of tags sent.